The two methods that add an entry under a given title, on_add_with_title_link_info and on_add_with_title_pid_info, both use the locals num1 and str2 in the loop that finds a free title. These names say nothing about what the values are, so anyone reading or changing the duplicate-title handling has to trace the loop to work it out. I want those locals renamed so that the counter and the candidate title are readable at a glance. This is a readability change only, so titles, the retry limit and the stored values must behave exactly as they do now.

Both add methods open with the same small loop. It starts an integer at 1 and sets a string to the incoming title. While the integer is below 100, it asks title_existed about the HTML-encoded string. On a clash it increments the integer and rebuilds the string as the original title plus " (n)". Otherwise it breaks. Afterwards, the insert only runs when the integer is still below 100, and the encoded string is the value bound to the Title parameter. The logic is fine. The trouble is that num1 and str2 tell a reader nothing. The integer is really a copy number and the string is the candidate title that will be stored.

I'm renaming the integer to copy and the string to new_title in both methods. I'm keeping the rename purely local. I considered pulling the duplicated loop into a shared helper, since the two methods repeat it word for word. That would change the structure of two methods for what is meant to be a readability fix, and it would widen what a reviewer has to check. So I'm staying with the names and leaving any extraction for another time.

Every use has to move together. That means the declarations, the while condition, the title_existed call, the increment, the rebuilt suffix with copy.ToString(), the guard before the insert, and the HtmlEncode of the title parameter in each of the two insert commands. If I miss one occurrence the build fails, which makes a leftover easy to catch. I also need to make sure neither new name collides with anything else in those method bodies. The nearby locals I know of are CNN, GroupID and cmd, so copy and new_title look free, though the compiler will confirm it. No other file should reference these locals, because they are method-scoped.

The edge cases stay exactly as they are, because the comparisons do not change. The first clash produces " (2)", because the counter is incremented before the suffix is built. The loop stops trying once copy reaches 100. In that case the guard fails and nothing is inserted, which is the same silent skip as today. The encoding path is also unchanged: the check and the stored value both use HttpUtility.HtmlEncode of the same string. Parameter order in both insert statements is untouched.

A test should pin this behavior so the rename provably changes nothing. Adding a title that does not yet exist should store it unchanged. Adding the same title again should store it with " (2)" appended, and a third time with " (3)". This should hold for both the link variant and the pid variant, and the pid variant should still write its PID column. If practical, a test should also show that when the suffixed titles have run out up to the limit, no row is inserted.